Two test files each build glTF vertex and index accessors for their synthetic models with their own private helpers. The copies differ in small ways. One sets buffer-view targets and the other does not. The other's vector helper also has an odd special case that writes its own zero bytes for unsigned-short joints instead of using the data it is given. I want one shared way to build these accessors that both test files use. The helper should be honest about the data it is passed, so fixture models are built consistently and a fix to accessor building applies everywhere.

This file builds a small "Body" mesh with private `Vec3` and `Indices` helpers. They call `MemoryMarshal.AsBytes` on the array and hand the bytes to `UseBufferView` with an explicit `ARRAY_BUFFER` or `ELEMENT_ARRAY_BUFFER` target. The other test file has a generic `Vectors<T>` helper that picks VEC3 or VEC4 from the item size. Its dimension check is muddled (`size / 4 == 3 || size == 12`). When the encoding is `UNSIGNED_SHORT` it throws the items away and allocates `items.Length * 8` zero bytes. That file also builds its index accessor inline. So there are two parallel implementations, and one of them quietly ignores its input.

I'll make the other file's `Vectors` public and simplify it: a 12-byte item becomes VEC3, anything else VEC4, and the bytes always come from the items. I'll also add a public `Indices` there. This file then calls `Art.Vectors` for positions and morph deltas, and `Art.Indices` for the triangle list. Its private helpers go, and so does the `System.Runtime.InteropServices` import, which no longer has a use here. I'm reusing the existing generic helper rather than promoting this file's `Vec3`, because the generic one already covers VEC4 weights and joints.

There are edge cases. `N.Vector3` is 12 bytes, so positions and morph deltas still come out as VEC3 FLOAT. With the unsigned-short special case gone, JOINTS_0 needs real data of the right width. A `ulong` per vertex is 8 bytes, which is four zero ushorts, so every vertex stays on joint 0 as before; I'll comment that at the call site. The shared helpers call `UseBufferView` without a target, so this file's buffer views lose the explicit `ARRAY_BUFFER`/`ELEMENT_ARRAY_BUFFER` hint. I believe the code reading these fixtures doesn't depend on that, but it still needs a check. Indices stay `UNSIGNED_INT`.

Tests should pin down that the fixtures built by both files still load. The body mesh should keep its seven vertices, nine indices and one morph target per shape name. The skinned model should keep VEC4 unsigned-short joints that are all zero, with weights on the first joint.